The audit writer that records KS Web API requests, responses and authentication results has no tests. Nothing checks the exact line format it produces, that a failed authentication is logged at error level, or that setting "AuditEnabled" to false in configuration actually stops all audit output. Tests are wanted that pin the written lines for each kind of entry, and prove that nothing lands in the audit files when auditing is off. Operators depend on both the format and the off switch, so a regression in either should fail the build.

The test file covers the obsolete Helper role lookups, but nothing exercises KSWebAPIAudit. Its WriteRequest, WriteResponse, WriteAuthenticate and Write entry points write to files under the folder named by the "AuditPath" app setting. Whether they write at all is governed by "AuditEnabled", which the test App.config sets to true. I want one test for the format when auditing is on and one for silence when it is off.

For the on case, the log file is shared and appended across runs and tests, so I can't assert on the whole file. I'll give each test a unique user name built from a Guid, then filter the file's lines on that name. That leaves exactly the three entries I write. The file path is the AuditPath setting joined with "KSAS__", ASInfo.ServiceName and "_N73.log". The meaning of the "_N73" suffix is unclear, so I'll just match what the writer produces. I assert with EndsWith so the timestamp prefix doesn't matter. The request entry should report SearchCriteriaLength 3 for the criteria "[1]". The response entry carries StatusCode, IsError False and the message. An authentication call with the error flag set should come out as an ERROR line with IsError True. The message "odmítnuto" has diacritics, so it also checks that the text survives writing and reading back.

The off case is the awkward part. The obvious route is to flip the setting in-process and call ConfigurationManager.RefreshSection. On Mono that refresh does nothing, and AppSettings is read-only, so the setting can't be toggled at runtime. Reflection on the configuration internals would be brittle. A separate test project with its own config would be heavy for one assertion. Instead I'll copy the current configuration file to a temp file with the AuditEnabled value replaced by false. Then I create a second AppDomain whose setup points at that file, with the same application base. Inside it I run a static callback via DoCallBack.

Data crosses the domain boundary through SetData and GetData. The user name goes in. The child reports back the AuditEnabled value it actually sees, and I assert that it is "false". Without that check, a config that silently failed to apply would leave the test meaningless. One edge is the Replace call, which depends on the exact attribute text in App.config. If the spacing or quoting ever changes, the child still sees "true" and the assertion fails loudly rather than passing by accident. Cleanup runs in finally: unload the domain and delete the temp config file.

The callback calls every kind of write, including the plain Write, so any path that ignores the switch gets caught. The check reads every file in the relative "audit" folder and asserts the user name appears nowhere. I need to confirm that the configured AuditPath really resolves to that folder, or the check could look in the wrong place. The helper returns an empty string if the folder is missing, which is fine when nothing was written.

Supporting changes are the usings for System.Configuration and AlriDor.KSDataAPI, which provides OperationType and the parameter and response types. The test project probably needs a reference to System.Configuration; that still needs a look.